The tip-rotation coroutine in Tips stores its random tip index in a local called `TR`, which says nothing about what it holds. Give it a clear name so the reroll-until-different logic reads plainly, with no change to which tips appear or when.

The coroutine fades the tip text out, then picks a random index into `alltips`. It rerolls while the pick equals `previousTip`, but only if there is more than one tip, so a single tip may repeat. After a one-second wait it fades back in, shows `alltips[TR]`, and records `TR` as `previousTip`. The logic is fine. Only the name `TR` is opaque, and a reader has to trace it to learn that it is the chosen tip index.

I'll rename it to `tip` in every place it is used: the first pick, the reroll loop, the display, and the `previousTip` assignment. I'm not touching the loop guard, the fade timing, or `tipOne`. This matches the renames of unclear fields and locals in RandomFlashes and Weather. There is nothing new to test. A check that consecutive picks differ whenever there are at least two tips would still pass unchanged.